Turning the sound option off currently mutes the whole game, music included, because it drives the global listener volume. The sound toggle should silence only the sound effects. Music keeps its own setting. The saved choice should take effect as soon as the sound manager starts.

Right now `UpdateSoundStats` sets `AudioListener.volume` to 0 or 1 from the "soundOn" pref. That value is global, so switching sound off also kills the music and every other source. The fix is to set the volume on the sound manager's own main source, the "Sound" child. I would rather scope it this way than add a workaround for music, since music already has its own setting. `UpdateSoundStats` also has to run once right after that source is created. Otherwise a saved "off" choice would not apply until the toggle changes.

Because nothing touches `AudioListener.volume` any more, the test base no longer needs to reset it to 1 in its constructor and in `Dispose`. The options log line should report the Sound source's volume instead. Tests should pin two things. With "soundOn" false before load, the Sound source's volume is 0. Flipping the toggle on saves true and makes that source's volume 1.